In TopBannersMovement, the private method that fades the block panel is misspelled "UpdateAlfa". It should be spelled "alpha" so the code reads correctly and is easier to search and understand. It should still be called from the same three places, and the fading behaviour must not change.

UpdateAlfa sets m_blockPlane.color by lerping from TRANSPARENT_COLOR to WHITE_COLOR. The lerp amount comes from m_alfaCurve, evaluated at the scroll rect's verticalNormalizedPosition. The method then passes the resulting alpha to OnChanging. It is called after ShowBanners sets the position to 1, after HideBanners sets it to 0, and during the per-frame update after m_isBannerOpening is worked out. The only problem is the name. I rename the method to UpdateAlpha and update those three call sites. Because the method is private, nothing outside the class should break, but I will still search the project for string-based references to the old name to be sure.

The field m_alfaCurve has the same misspelling. I leave it alone for now. It is probably serialized, so renaming it could drop the curve values already set in the inspector unless the old name is kept through a serialization attribute. That change deserves its own careful step. No behaviour changes, so there is nothing new for a test to cover.